Several game numbers are typed as bare literals in more than one place: the starting energy of 6, the six-charge rewind offer, the three stored help charges, coin/tile/player depth values, animation frame counts and the AI direction count. When one copy changes and another does not, saved state, UI and gameplay drift apart. Each value should have a single definition that every use reads, with no change to current behaviour.

In Level, the saved-energy read uses a fallback of 6, and ClearBackupPrefs writes 6 for "energy". A comment says these two must match, but nothing makes them match. The rewind offer forces charges to 6 while freeCharges is on, and ClearBackupPrefs seeds "help" with 3. I will point each of these at a constant owned by the class the value belongs to. Energy goes to PlayerControl.ENERGY_TOTAL. The offer count and the seeded help go to PathBoardGfx.CHARGES and PathBoardGfx.FREE_CHARGES. A constant local to Level would only move the duplication, since those classes probably use the same numbers themselves. Before switching, I need to confirm these constants hold 6, 6 and 3, so that no player's defaults change. The CASH_IN override to 0 and the `charges > 0` gate stay as they are. The comments that quote 6 will then restate a value kept elsewhere, which is worth a second look.

The same cleanup has to reach other files. CoinGfx, AnimTiles and TileGfx should use Level.COIN_Z and Level.TILE_Z for z depths, and PlayerControl should use Level.PLAYER_Z. AnimTiles should reset count from SPIN_DELAY and MATCH_DELAY, and the pathfinder should compare against Player.AI_DIRS.Count instead of 4. A test should check that empty prefs give the energy constant, and that ClearBackupPrefs writes the expected energy, help and freeCharges values.